The level-finish view is hard to read and review because many of its local variables have meaningless names such as flag, num, num2, text, vector, vector2, component, component2, enabled and enabled2. This affects the ad-availability update, the reward and friend scroll steps, the scroll tween, the friend list builder and the particle pool. Anyone changing this code first has to work out what each value means. The locals should be renamed to say what they hold. Behaviour, timing, visuals and logging output must stay exactly the same; this is a readability cleanup only.

The view works, but its local names say nothing. In updateAd the boolean that stores the result of MonetizedAdsController.instance.isLimited("level_complete") is called flag. It decides whether the ad button's Button component is enabled, whether its CanvasGroup alpha is 1 or 0.5, and whether the availability text and title are shown. In the reward scroll handlers, num is the step, which is the smaller of the item width and the distance left to the limit, and num2 is the resulting target coordinate. TweenScroll uses vector and vector2 for the start and end positions. CheckButtonsForVisibility caches the two buttons' enabled states as enabled and enabled2, which is easy to mix up because btnMax and btnMin are handled separately. The friend list builder uses gameObject, component and component2. The particle loop uses text and particleCompleteTrigger.

The fix is to give each local a name that matches its role. isLimited and timeLeftText cover the ad state. step, targetX and targetY cover the scroll arithmetic. startPos and endPos go in TweenScroll. btnMaxEnabled and btnMinEnabled go in the visibility check. friendItem, friendItemView and itemRect go in the friend loop. particleId and particle go in the particle pool. Naming the cached enabled states after their buttons matters most. The method deliberately reads each state once before any writes, and clear names make that snapshot obvious.

I could also extract helpers or merge the duplicated left/right and up/down scroll handlers into one parameterised method. The code clearly invites that. I am not doing it here, because it would change structure and make review harder. The goal is a change that cannot alter behaviour, so I only rename locals and leave all expressions as they are. Fields, method names and the existing comments stay, including the misspelled _availiabilityIconText. Renaming fields could break serialized references or other files. Field and method names are outside this task in any case.

I have a few edge cases to check while renaming. In updateAd the new local isLimited has the same spelling as the controller method isLimited, but one is a local and the other is a member call on another object, so C# keeps them apart. The Debug.LogFormat message text does not change, only the argument variable. In TweenScroll, scrollContent is captured by the delegate, and I leave it untouched. In the friend loop, the old local gameObject shadowed the MonoBehaviour's own gameObject property. Renaming it to friendItem removes that shadowing. Every use inside the loop must switch consistently, or the code would quietly refer to the view's own object. The same care applies in the particle loop, where the inner loop variable j and the "particle" + j id string have to stay intact.

No other files need to change, because every renamed identifier is a method-local variable. I still need to check that no new name collides with an existing field or parameter in the same scope. The names step, targetX, targetY, startPos and endPos are new to those methods, but I will confirm that against the class fields.

Tests should show that behaviour is identical. When the ad is available and limited, the button should be at alpha 0.5, not clickable, and the countdown text and title should be shown. When it is available and not limited, alpha should be 1 and the button should be enabled. Each reward scroll press should move the content by at most one item width, clamp at the limits, and disable the pressed button until the visibility check re-enables it. The friend rows should be numbered from 1, and the row height should be measured from the first row. The particle pool should still add three triggers per step.